The runner test scene only builds two collectable props, the cowboy hat and the ray gun, and hands just those to the track's prop spawner. Every other prop type the game defines never appears in a test run, so the scene does not match what the game can actually spawn. The scene should offer one collectable for every real prop type, leaving out the "none" value. The ray gun should keep its B-movie film effect, and tests that count spawned props should reflect the larger pool.

Right now the scene setup makes two PropCollectable prefabs by name, "CowboyHat" and "RayGun". It sets collectorLayerMask to 1 on each, assigns their types by hand, and gives the gun FilmEffectType.BMovie. The PropSpawner in the segment then gets exactly { hat, gun } as its objectPrefabs. Any prop type added to PropType is silently left out unless someone remembers to edit this list, and that is why the scene lags behind the enum.

I'd rather derive the props from the enum than keep adding hand-written entries. I'll enumerate PropType, skip PropType.None, and build each prefab under the enum value's name. Each one gets the layer mask and its own type, and the result becomes an array that goes straight to the spawner. This relies on every non-None value having a prefab with the same name, which still needs a look. After that I set the ray gun's effect by indexing the array with (int)PropType.RayGun. That only lands on the gun if the array order matches the enum's integer values once None is dropped. Probably None comes after RayGun in the enum, but I need to confirm that ordering, or the effect goes onto the wrong prop.

The tests change along with this. With more prop types in the spawner pool, the cowboy hat comes up less often, so the hat-count range in the runner test has to drop; it moves from 130–170 to 100–140. A test should pin down that every non-None prop type can come out of the spawner, and that the ray gun alone carries the B-movie effect.